On the shopping list screen the tree is sized from the whole form's outer width and height rather than from the area actually available inside it. That area includes the part taken by the bottom toolbar, so the tree runs into or under the toolbar. The form also has no fixed client size and still attaches the main menu. We want the list to fit the usable area above the toolbar, matching the other screens. Separately, saving a list right after loading it can finish its wait too early. The save wait should last until the save itself finishes or fails.

Right now the shopping list form creates its HdsTree after InitializeComponent and sizes it as base.Width - 2 by base.Height - 12, starting at (1,10). Width and Height are the outer form dimensions, not the client area. The toolbar isn't docked, and the form sets no ClientSize, so the tree's bottom edge has no clear relation to where the toolbar sits. I'm standardising the forms on a 240 by 294 client area with the toolbar docked at the bottom. Once that's done, the tree should take ClientSize.Width - 2 for its width and ClientSize.Height minus toolBar1.Height minus 12 for its height. That keeps the 1 px side margins and the 10 px top offset, and it ends the tree just above the toolbar. I'm also dropping the Menu = mainMenu1 assignment here, as on the main form, so no menu bar eats into the client area. This depends on InitializeComponent having already set ClientSize, the toolbar's Dock and its height. The tree is built afterwards, so those values are in place when it is sized. I'll update the comment to describe the new sizing.

The save path has its own problem. Before the save thread starts, the hProgress control's Status still reads Finished, left over from the earlier load. The polling loop waits on bDone, and it probably sets that flag from Status, so it can exit before DoSaveShoppingList has done any work. Setting Status to Working before the thread starts ties the wait to the save thread reporting Finished or Error. It needs to be set before Start, not after, or the thread could finish first and have its result overwritten.

For testing, I want to check two things. On a 240x294 client area, the tree's bottom edge should sit at or above the toolbar's top. And a save started right after a load should wait until the save reports completion. A failed save should still end the loop through Error.